The calendar's week ranges begin on Sunday. Everything else in the app treats Monday as the first day of the week, so week views and range labels end up one day off. Reminder and auto-join preferences can't be edited from one settings page either: there is no single place to set the reminder lead time, how early to join, or which providers (Zoom, Teams, Google Meet) join automatically. The Zoom screen also needs small descriptive cards with action buttons. A user should be able to change these preferences in the UI and have them saved immediately.

Today the week helper computes its offset as `(7 + (int)value.DayOfWeek) % 7`. That just equals the `DayOfWeek` number, so subtracting it from the date always lands on Sunday. Sunday is 0 in .NET's enum, which makes a Sunday-based week the accidental default. I want Monday as the anchor. The fix is to subtract `(int)DayOfWeek.Monday` inside the modulo. Keeping the `7 +` term matters: for Sunday the raw difference is negative, and with it the offset becomes 6, so a Sunday rolls back to the previous Monday instead of jumping forward. The `.Date` truncation stays, so the result is still midnight. The calendar, range labels and anything else that calls this helper will move by one day, so the week-based views probably need a quick look.

For settings, I'm building a scrollable view with two cards. The first holds the reminder lead time. The second holds automatic joining: a master toggle, a join-ahead delay in seconds, and one toggle per provider, each tinted with that provider's brush. Each control writes straight into `store.Settings` and calls `store.Save()` on change. I prefer that to an explicit Save button because the rest of the app already persists eagerly, and the reminder notifier and automation timer read these values live. The toggles hook `Click` rather than a checked event so that setting the initial state from the stored value doesn't trigger a save.

The combos share one small helper. It selects the current stored integer and, if that value isn't among the offered choices, appends it first. Without this, a hand-edited or older settings file holding something like 20 minutes would show an empty selection and lose the value on the next interaction. The selection handlers go through `ParseInt` with fallbacks of 15 for reminders and 60 for join-ahead. I should confirm `ParseInt` copes with a null `SelectedItem`, which is what arrives if the selection is ever cleared.

The Zoom view needs compact cards: a title, a muted description, a wrapping row of buttons and an optional status line. The card carries a right margin so two can sit side by side in the two-column grid the Zoom view sets up. The helper takes buttons as `params`, so callers can pass however many actions they need. The status is allowed to be null. This depends on a `Ui.Text` overload that takes a colour but no weight, so that overload has to be added alongside. I'm also adding a small static class that returns the sentence describing what MeetingDesk manages for a provider's meeting series. That keeps the wording in one place instead of repeating it across provider views.

Other parts have to line up. `SettingToggleRow`, `Ui.Toggle` and `Ui.Combo` need to exist with the signatures I'm using. The settings model needs `ReminderMinutes`, `JoinAheadSeconds`, `AutomaticJoining` and the three per-provider auto-join flags. Navigation also has to route to the new view. I'll check each of these rather than assume it.

Tests should pin down the week start for every weekday. Monday returns itself, Sunday returns the Monday six days earlier, and a time-of-day is stripped. For the combo helper, a value in the list is selected without adding anything, while an unlisted value is appended and selected. Changing a combo or toggle should update the matching setting and persist it, and an unparsable selection should fall back to the stated default.